In ControlsExplanation, the local variables that hold the RectTransform, the CanvasGroup and the LeanWindow are called component and component2. That makes the setup and show logic hard to read, because you can't tell what each one refers to. Please give them descriptive names. Behaviour must stay exactly the same.

Right now the setup method casts base.transform to a RectTransform and stores it in component. It fetches the CanvasGroup into component2, zeroes the left and right offsets and sets alpha to 0 before calling Hide. The show path uses the same two names for different types: component is the CanvasGroup and component2 is the LeanWindow. So the same name means a RectTransform in one method and a CanvasGroup in the next. That is the confusing part, especially around the check that shows the hint only while showCounter is below showHowManyTimes and the window is not already On.

I'll name each local after what it holds: rectTransform, canvasGroup and window. I'm only renaming, not caching the components in fields. A field would change when GetComponent runs, and this is meant to be a readability change only. The locals are method-scoped, so nothing outside the file needs updating. The existing comment about how often the hint shows stays where it is. There is no behaviour change for a test to cover. A quick check that the hint still appears, fades in and respects the show limit is enough.